Two problems in the main window. After a video upload with popup notification on, the video page does not open in the browser under Mono, where starting a URL directly fails. The loaded thumbnail file also stays open, so temp_preview.jpg cannot be deleted or replaced.

When the thumbnail exists, the code loads it with Image.FromFile and clones the result. The image FromFile returns is never disposed, and GDI+ keeps the source file open for that image's lifetime. So the preview file stays held until garbage collection, and other code cannot delete or overwrite it. I will read the bytes with File.ReadAllBytes, decode them from a MemoryStream, and copy the result into a new Bitmap. The copy frees the image from both the file and the stream, which Image.FromStream would otherwise need to stay open. The surrounding code, including the clone into VideoInfo.PreviewImage, stays as it is. A test should drop a clip on the main window, delete temp_preview.jpg, and check that the deletion holds and that the preview is 320x240.

The upload notification calls Process.Start with a bare URL. Outside Windows shell execution this probably throws Win32Exception. The shared Library.General.OpenURL helper tries Process.Start first and falls back to xdg-open. The Twitter, Vimeo and Lite purchase prompts use the same helper.